The test files tie every test to a job number in a separate planning document (JOBS.md). Method names start with J6_, J16_ and so on, and the header comments list job ranges. A reader needs that document to know what a test covers. Runner output shows opaque prefixes, and any renumbering of the jobs leaves the tests misleading. The tests should describe themselves: names and header comments should say which screen or behaviour they exercise, not which job number they once implemented.

The table test file starts with a comment naming "the table jobs J6-J9, J11 and J12 (JOBS.md)". Each [Fact] method carries the matching prefix: J6_SitShowsQueueThenSeatsAndReadyMarks, J7_DealShows…, J8_KickAndCounterKick…, and on through J12_NextHandLeave…. The descriptive part of each name already says what the test checks, so the prefix adds nothing except a pointer into an outside document. That pointer goes stale as soon as the plan changes. The hall, bank/exchange/recharge, and auto-play/tasks/chat/reconnect test files follow the same pattern, so I am changing all four together to keep them consistent.

I will drop the J-number prefix from each method name and keep the rest unchanged. I considered renaming to something else, such as a feature-area prefix. But the classes already group tests by area, so the bare descriptive names read well. In the header comment I will swap the job list for plain words: seating, the deal and bidding, kick and counter-kick, playing, the end of a hand and what follows. I will keep the rest of the comment, the refused play, the bid clock running out, the player bidding first and the set deck, because it still holds. The user names passed to Sit, such as "j6user", still carry the old numbers. They are only unique account keys, so I am leaving them alone to avoid churn.

Renaming public test methods changes nothing at runtime. The risk is a filter, CI config or document that selects tests by name. I still need to search for any reference to the old J-prefixed names or to JOBS.md in scripts or docs. After the renames I will check that no two methods in a class now share a name and that the build finds the same set of tests as before.